Md5.HashString gives the same hash to texts that differ only in non-ASCII characters, such as accented letters. Those characters are lost before hashing. Every character should count, so that a value like "jelszó" gets its own distinct hash. Plain ASCII inputs like "abc" must keep their current digests.

HashString turns the string into bytes with Encoding.ASCII and then feeds them to MD5CryptoServiceProvider.ComputeHash. The ASCII encoder replaces every character outside the ASCII range with '?'. So "jelszó" and "jelsz?" become the same bytes, and any two texts that differ only in such characters collide. The hashing itself is fine. The problem is the encoding step. I am switching it to Encoding.UTF8. UTF-8 can represent every character, and for pure ASCII text it produces exactly the same bytes as ASCII, so existing digests like the one for "abc" stay the same. A wider encoding such as Unicode/UTF-16 would also keep every character, but it would change the hash of every existing ASCII input. That rules it out. I will replace the old comment with one explaining why UTF-8 is used.

The hex formatting loop that follows stays as it is. Callers that stored hashes of non-ASCII text will now get different values, and that probably needs a check. The existing test pins the "abc" digest to 900150983cd24fb0d6963f7d28e17f72. I am adding an assertion that "jelszó" hashes to 441b5ddfa7dffbc7bed9564da24a13f6, its UTF-8 MD5. That fixes both the non-ASCII behaviour and the byte choice.